In Garbage_Control, the two loops that walk the children of root_item and root_wall store the child transforms in a variable called children1. The trailing "1" means nothing and makes the code harder to read. It should have a plain name, with no change to behaviour.

Each of the two "회귀" (regression) blocks loops over its root array, root_item or root_wall. For every root it calls GetComponentsInChildren<Transform>() and keeps the result in a local array named children1. It then runs a foreach over that array and switches on child.tag. The suffix "1" suggests there is a second array somewhere, but each block declares and uses only this one. I want to rename it to children.

The array is declared inside the for body, so each block has its own copy. Using the same name in both blocks therefore causes no conflict. I still need to check that nothing else in the enclosing method already declares a variable named children, because C# rejects a local that shadows another in an outer scope. The only other change is the foreach source in each block. The switch bodies stay as they are, so no test should see any difference. A successful compile is enough to confirm the rename.